The graph utilities hang when they are given a cyclic graph. Building the level order or a topological order from a graph with a cycle reachable from a root runs forever instead of failing. The level order also lists a node several times in one level when it has several predecessors there. Separately, an acyclic graph with more than one root, or with disconnected parts, is rejected with "No topological order found" even though a valid order exists. Cyclic input should stop and report an error. Multi-root acyclic graphs should get an order back.

Today `CreateLevelOrder` expands every successor of every node in the current level into the next one. It marks nothing as seen, so a cycle reachable from a root keeps producing non-empty levels and `while (initial.Count > 0)` never ends. `CreateTopologicalOrder` has the same kind of problem. When a node on the stack has successors that are not yet visited, it pushes them. On a cycle, a successor can already be lower on the stack, not yet visited. The node then comes back to the top with the same unvisited successor and is expanded again, without end. The caller tries each candidate start, keeps a result only if it covers every node, and otherwise throws. That is why multi-root graphs always fail.

For the depth-first walk I track which nodes have been expanded. In an acyclic graph, every successor pushed above a node finishes before the node is on top again. So a node that needs a second expansion probably lies on a cycle. In that case I return an empty list. The caller's count check then rejects that start, and I don't have to throw from inside the loop. The Risk code has its own copy of this walk, and it gets the same guard, but there it throws directly. For the level order I skip successors already in the next level. I also cap the loop at one more level than there are nodes. An acyclic graph can never need more levels than that, so the cap cuts off cycles without a separate cycle check inside the function.

When no single start covers the graph, I only fall back to the flattened level order if `HasACycle` says the graph is acyclic. Otherwise the same exception is still thrown. Tests should pin down several cases. A cycle reachable from a root must end and throw from the topological order. The level order on a cycle must terminate. A diamond must not repeat a node within one level. A two-root acyclic graph must now return an order instead of throwing.